The scene driver's "call" command lets a test invoke almost any method by name, so this test class reaches states through shortcuts a player never has: stopping the tutorial, upgrading the tower, going, showing the credits or setting the language straight from code. Those tests can pass while the buttons, triggers and session gates a player actually meets are broken. Typed input should only reach what a player can reach, and these tests should drive the game through clicks and triggers, falling back to the game's own calls only where no player path exists.

Right now the tests in this class drive the game with lines like "call GameController.StopTutorial", "call UIController.TowerUpgrade", "call GameController.Go", "call TowerUpgradeWindow.Show", "call RouletteHouseScript.SetPrises", "call UIController.ShowCreditsWindow" and "call UIController.SetLanguage Russian". Each jumps straight to a method, skipping the button or trigger a player would use and any condition that decides whether that control is even visible. The new ShopTests case shows where the driver is headed: opening the piggy purchase window and then typing a purchase window call must buy nothing, unlock no armor and leave no PurchaseWindow open. So typed commands will probably be limited to handlers a player can actually hit, and most of these lines will stop working.

Where a real control exists, I switch to it. The tutorial ends through "trigger Knight(Clone) TutorialEnd", going is "click GoButton", the tower upgrade is "click UpgradeTowerButton", and credits and language go through the settings screen: "call UIController.ShowSettings", then "click _creditsButton", "click _languageButton" and "click RussianButton". I am assuming ShowSettings stays callable as a player-facing handler; that needs checking against whatever rule the driver ends up enforcing.

Clicking surfaces gates the direct calls hid. The tower button shows only from the fifth session on, so the tower-growth test sets GameSettings.GameSessionsAmount.Value to 5 at the end of the first session, before the session that clicks. OnlineTests does the same for the last-moments share, which appears from the sixth session, and its analytics event moves from "Design ShareButton 1" to "Design ShareButton 6" accordingly. The test-drive loop in ShopTests also has to dismiss an age request on the third session's restart.

Some paths a player genuinely cannot click in the states these tests set up. The start screen's tower button shows only when the coins cover the price, yet one test wants to check that a second upgrade with too few coins shows NeedGoldText and changes nothing. The roulette house shows no spin button short of the price, yet the test wants to confirm a spin anyway buys nothing. And the built level leaves the intro screen on, so the tower upgrade window must be reopened without a button. For these I call the game's own methods in C#: ui.TowerUpgrade(), GameController.Instance.RouletteHouse.SetPrises(), and Show() on the single TowerUpgradeWindow found in the scene. I would rather do that than keep a typed escape hatch, because it states plainly that the test is checking a guard, not a player flow, and keeps the driver's rule clean. A short comment at each site says why.

For the roulette case I also pin the visible state first: SetPriseseButton must be inactive before the direct spin, so the test asserts both that the button is hidden and that the guard holds. The rest of each assertion stays as it is: coins, prices, tower level, the intro block name "UnlockableBlock1(Clone)", the "Авторы" credits title.

Other test files need the same treatment: RunTests swaps the tutorial call, the sword skill call and the kings gold quest call for triggers and collisions, and gains an assertion that passing the quest trigger twice starts a single GiftChest; OnlineTests reaches Facebook login through the leaderboard's connect button; ShopTests sets its skin button through a helper. After all that, every remaining "call" line in these files should point at something a player can reach, which the restricted driver will enforce.